The progress bar ignores the value it was set up with: filling always starts from empty, and the fill speed depends on the frame rate. It should fill from its current value to full in exactly the given number of seconds, on any frame rate.

Right now C_FillProgress works out `step` once, as the first frame's Time.deltaTime divided by fillTime, and adds that same step every frame. At a steady frame rate this reaches full in about fillTime seconds. But if the first frame is long or short, or the frame rate changes, the bar fills too fast or too slow, even though `timePassed` ends the loop on real time. The value also starts at 0, so a bar set up at 0.5 jumps back to empty when the fill starts.

I'll start from `_progress.fillAmount` and treat `step` as a rate per second: the part of the bar still to fill, divided by fillTime. Each frame then adds step times that frame's deltaTime. A bar that is already full gets a rate of zero. The last frame can push the value slightly past 1. The test should start at 0.5 with fillTime 2, expect about 0.75 after one second with the callback not yet run, and about 1 a little after two seconds.